The reflective feature switches in the join attribute implementation (eGet, eSet, eUnset, eIsSet) use a bare 0 for the name feature. Readers cannot tell which feature that means. If the package's feature numbering ever shifts, the switches silently drift. They should refer to the package's named feature ID, matching the rest of the calculation model classes.

Right now each of the four reflective methods switches on featureID and matches the name feature with a literal case 0. Behaviour is fine today: the name is read, set with a string cast (null allowed), unset to NAME_EDEFAULT through setName, and counted as set when non-null. The trouble is that the 0 is an unexplained magic number tied to CalculationPackage's numbering. The sibling classes are getting the same treatment, for example AttributeMappingImpl's case 1 becoming ATTRIBUTE_MAPPING__SOURCE. So this file should use CalculationPackage.JOIN_ATTRIBUTE__NAME in every switch.

I'm not adding a local constant or an enum, because the package constant already carries the meaning and keeps everything on one source of truth. The swap is only safe if JOIN_ATTRIBUTE__NAME really equals 0; I still need to check that in CalculationPackage. A test should drive eGet, eSet, eUnset and eIsSet through that constant. It should confirm name round-trips, that unset yields null, and that an empty string still counts as set.